When several students are printed together, the RGPD access log records them as one merged data subject, with names, tax numbers and process numbers joined into one string. Each student should appear as a separate data subject in the log, so that access to a given student's data can be traced per person.

Today `Regista` filters the ids to positive, distinct values and returns early when none are left. It then calls `RGPD_Helper.GetEntidadeFromAlunos(ids)`, which collapses every student into one `RGPD_LOG_Entidade`: fields are joined with "; ", and the id is kept only when there is exactly one student. It wraps that single entity in a one-item list for `BuildLog`. I am changing `GetEntidadeFromAlunos` so it returns one entity per student. The merged form moves to `GetEntidadeUnicaFromAlunos`, which still serves `BuildLog_Alunos`. I am not adding a new per-student helper next to the old one, because most callers want the per-student list.

With the new return type, the list literal here goes away and the result is passed straight in. The vaccinations report and EB012 change the same way. The diploma printers take `FirstOrDefault`. The extension in `RGPDExtensoesG2` follows the new type. Students whose ids are not found simply don't show up in the list. A test should log two students and check that there are two titular entries, each carrying its own id.